The UI page manager still goes by the unclear name DalmeDorManager, and call sites reach singletons inconsistently, sometimes through GlobalSingletonScript<T>.Instance wrappers. The manager should be called PageManager everywhere, including the scene loading code, so the page API is easy to find and the code reads consistently.

The scene switcher in brinenor.scene drives the loading screen through DalmeDorManager.Instance. DirtyClear calls ClearOnLoading and shows PageLoading. The update path fetches PageLoading with GetPage when the cached reference is null. The finish path closes PageLoading after onFinished runs. Since the manager type is becoming PageManager, these four call sites have to follow it or the file won't compile. The behaviour stays the same: same methods, same order, same null fallback for pageLoading.

I'm making a plain rename, not adding an alias or a wrapper that forwards from the old name, because keeping two names would bring back the confusion. Other files also drop the GlobalSingletonScript<T> indirection in favour of the type's own Instance, so this file only needs the direct PageManager.Instance form. Every remaining reference across the project, prefabs and scene-serialized component references included, probably still needs checking. A check should confirm that entering a scene still shows, updates and closes the loading page.